Several pipemarker builders call the core entity helpers fluently, for example `imageEntity.AddEntityToRegion(region)`, and expect to omit the trailing centring and aspect-ratio options when creating images. Today these helpers are plain static methods that take every argument explicitly, so those call sites don't build. The helpers for adding an entity to a region, creating a rectangle, creating a wrapping rich text entity, and creating a polyline or image should support that calling style. Existing static-style calls must keep working unchanged.

Right now `AddEntityToRegion(EntityBase, Region)`, `CreateRectangle`, `CreatePolyLineOrImage` and `CreateWrapRichText` are ordinary statics on `MakeCoreEntities`. The two-argument `AddEntityToRegion` just forwards to the three-argument overload with `DefaultLabelPlacement`. `CreatePolyLineOrImage` requires all eight arguments, including `centerImageInBoundingBox` and `maintainImageAspectRatioLoadingIntoBoundingBox`. Builder code is moving to `entity.AddEntityToRegion(region)` and shorter image calls, so the helper signatures need to match.

I'll add `this` to the first parameter of these four methods and default both trailing image flags to `true`. I could rewrite every caller back to static syntax instead, but turning the helpers into extensions costs less. It also leaves calls like `MakeCoreEntities.CreateWrapRichText(region, boundingRect)` in `CreateRichTextEntity` valid, because extension methods can still be called as statics. For this to compile, the containing class has to be a top-level, non-generic static class. It probably is, but I need to confirm. I'll leave the three-argument `AddEntityToRegion` overload as it is, and the two-argument one keeps delegating to it.

One caller in the CLP symbol-arrow builder passes `addBackground:` and `addForeground:`. No such parameters exist, so that call has to pass the two flags positionally. Choosing `true` as the defaults means any call that now omits the flags centres the image and keeps its aspect ratio. I should check that this is the behaviour those call sites want. Calling an extension on a null entity behaves the same as passing null to the static did. Tests should confirm that both call syntaxes produce identical entities, and that `CreatePolyLineOrImage` called without the flags gives the same result as passing `true, true`.